The SSH tunnel to the shop's MySQL database does not use the SSH settings the way the MySQL settings page presents them. The "listen IP" entered there becomes the local bind address. The host the tunnel reaches is taken from a separate MySQL server IP parameter. Built-in fallback values also hide settings that were never saved. As a result, a tunnel that looks correctly configured on the page can connect to the wrong place. The tunnel should follow the page exactly: the local end on this computer, and the target host and port as seen from the SSH server.

Today `GetSSHTunneldaten` reads eight program parameters into `Chilkat_SSHTunnel_Struktur`. Each read goes through `StringNOTDBNull` with a fallback: port "22", listen IP "127.0.0.1", host port "3306", `MYSQLSERVERIP` "127.0.0.1" and `MYSQLPORT` "3306". `ChilkatSSHTunnel_Verbindung_Aufbauen` then builds the `Chilkat.SshTunnel` in three steps. It binds locally to `SSHListenIP`, forwards to `MySQLServer:SSHHostPort` on the remote side, and begins accepting on `MySQLPort`. So the tunnel depends on a value, `MYSQLSERVERIP`, that is not one of the SSH fields on the settings page. It also gives the page's listen IP a meaning the user does not expect.

The cause is a mismatch between the structure and the page. On the page, the listen IP is the address the SSH server forwards to, and the host port is the port it forwards to. The local side is always loopback on the MySQL port. I am keeping the structure and the tunnel routine. I am removing the `MySQLServer` field, pointing `DestHostname` at `SSHListenIP`, and no longer setting `ListenBindIpAddress`. Without that setting the tunnel listens on Chilkat's default bind address, which I take to be loopback. The doc comment will describe the tunnel the same way: 127.0.0.1:MySQLPort here leads to SSHListenIP:SSHHostPort over there.

I could keep `MySQLServer` and simply read the right parameter into it. That would leave two fields holding the same meaning, and the page has no place to edit a second one. Another option is to keep the fallback defaults and only swap the destination. But the defaults are exactly what make a half-saved configuration look valid. I would rather the reader return what the page stores. So the rewrite reads each parameter with one small local lambda that converts it to a string and trims it, then fills the structure in a single initializer.

There are edge cases to handle. An empty or non-numeric port now goes through `Val` to 0 instead of a guessed 22 or 3306. The connect or `BeginAccepting` call then fails, and the routine logs `LastErrorText` and returns it. I still need to check that the settings page writes every one of these values. I also need to check whether `FBGetProgrammParameter` can return `DBNull` for a missing string parameter, because `CStr` would throw on that where `StringNOTDBNull` did not. Leading and trailing blanks in host names or passwords are trimmed. That matters for host names pasted into the page.

Other code has to follow. Removing `MySQLServer` from `Chilkat_SSHTunnel_Struktur` breaks any other place that sets or reads it, so every use of the field and of the `MYSQLSERVERIP` parameter needs a search. That includes the settings page itself and anything that builds a structure by hand before calling `ChilkatSSHTunnel_Verbindung_Aufbauen`. The MySQL connection string used when the tunnel is active should point at 127.0.0.1 and `MySQLPort`. Whether it already does still needs a look.

A test should store known values for `SSHHOSTNAME`, `SSHPORT`, `SSHUSERID`, `SSHPASSWORD`, `SSHLISTENIP`, `SSHHOSTPORT` and `MYSQLPORT`, some with surrounding spaces. It should then check that `GetSSHTunneldaten` returns them trimmed and converted. It should pin down that the tunnel's `DestHostname` equals `SSHListenIP` and its `DestPort` equals `SSHHostPort`. Finally, it should check that a client connecting to 127.0.0.1 on `MySQLPort` reaches the database.